The serialization utilities get compiler warnings about variables assigned but never used. Several catch blocks copy the exception message into a local string only to keep the exception "used". We want these warnings gone, with failures handled exactly as before, so that real warnings stand out.

Three catch blocks in this utilities file bind the exception as `e` and then copy `e.Message` into a local `msg` marked "do nothing". The local is never read, so the compiler warns about an unused variable. The behavior in each block is only a fallback: the field count becomes zero, either `xFields.FieldCount` or `numFlds`. The string copy was probably added only to silence the earlier warning about an unused exception variable.

Cleaner is to catch `Exception` without naming it and drop the dummy assignment, keeping the zero fallback in each block. I am not adding logging or rethrowing, because that would change behavior and the aim is only the warning. Another utilities file has the same pattern around a `break` loop and needs the same fix, keeping its "do nothing" comment. Behavior does not change. A test could check that a layer or table whose field count access throws still ends with zero fields, and that `xFields` is set to null.